Calling CreateProject on a folder that already holds a project database looks like it succeeds, but it quietly inserts a second set of the default users (Operator, Technician, Technologist, Admin) into the existing Users table. The real failure, that the table already exists, never reaches the caller. Instead, creating a project over an existing one should fail with the SQLite error, and the existing database should keep exactly its four users. Separately, the login and table-listing queries should release their commands and readers once they finish, so they do not keep database resources open.

Right now CreateProject opens a connection and runs four statements through ExecuteNonQueryAsync: create Users, insert the four default users, create UserJournal, create ProcessJournal. None of the returned tasks is awaited or checked, and the connection is closed straight after. When "create table Users" fails because the table already exists, the exception is captured inside a task nobody looks at. Execution carries on to the insert, which succeeds against the existing table. That is how the user rows get doubled while the call appears to work.

The simplest fix is to call ExecuteNonQuery for each statement. The method is synchronous already, and the connection is closed at the end with nothing awaited, so going async would mean changing the method signature and its callers for no real gain. Running synchronously also keeps the statements in a clear order: the first failing CREATE throws before the insert runs, and the exception reaches the caller as a SQLiteException. I could also check sqlite_master before creating anything, but rejecting an existing project with the database's own error is enough, and it is less code.

While I'm in this file, the login lookup and the table-listing method create a SQLiteCommand and a SQLiteDataReader and never dispose either one. An open reader can probably keep statement resources or file locks alive beyond the connection's Close. Using declarations fix this without restructuring the methods. The commands in CreateProject are also left undisposed, and that still deserves a look.

A test should run CreateProject against a path where a project already exists and assert that it throws some SQLiteException, so ThrowsAny is appropriate. It should then count the rows in Users in DB/data.sqlite under that path and assert there are exactly 4. That pins down both behaviours: the error is surfaced, and no duplicate users are added. The existing journal tests should keep passing unchanged.